On the hero list page, a sell attempt that ends without any request to the server leaves the page locked. The standby overlay stays on screen, and neither Back nor another sale works. The page should unlock right away when no request goes out.

CallServer_SellHeroList sets misServerCall as a guard, and the only place that clears it is Receive_SellHeroList. The branch shown is the no-send path, probably the case where nothing valid remains to sell. It clears mSelectHeroList, mSelectHeroMSQlist_servercall and the list's selection, but it never clears the flag. Since no reply will ever arrive, misServerCall stays true, so later calls return at once and ClickBack refuses to leave. Page_StandBy is probably already showing at that point and stays up too.

I could route this through Receive_SellHeroList, but that handler probably expects a server result. So in that branch I reset misServerCall to false and call Page_StandBy.instance.Hide(). I also update the summary comment so it says the flag is cleared there as well. One thing still needs a look: whether StandBy is shown before this branch on every path, so that hiding it is correct. A test should drive the no-send path, then check that Back works, a second sale proceeds, and the overlay is gone.